The Carthage countdown window looks up its own program through targets that do not look like the lab's supercomputer console, such as OSTarget.Variation. Several other program windows do the same with OSTarget.VIRT, Wiki, VirtualWorld, network and others. These programs run on the SC console, so the lookups probably return the wrong instance, or none. That affects which countdown bar and layout are shown, the timer setup, and whether the window closes after its delay. Every such lookup should resolve to the program instance on the SC console, so each window reads from and acts on the program it belongs to.

In this file, every query about the countdown program goes through ProgramsF.GetAByOS<PrgCarthageCountdown>(OSTarget.Variation). That includes GetBarretteJaune, GetBarretteJauneRouge, SetCountdownReady, the layout choice in Start, and the IsOpen and CloseWin pair in the close-delay coroutine. Why Variation was the target is unclear. It does not match where these programs run. The same pattern appears elsewhere with VIRT, ReactivO2, Gants, PC, network, VirtualWorld, Wiki, ULTIMATE and BASE. Each time, a program that lives on the lab console is looked up by an unrelated target. The likely result is that the wrong instance is resolved, or the lookup fails, so variationActive and IsOpen are read from the wrong place.

The fix is to point every one of these lookups at OSTarget.SC. I could instead cache the countdown instance in a field once and read from it, which would cut down the repeated calls. But most of the other files use the same inline GetAByOS style. Changing only the target keeps each call site simple and matches those files. Caching could also hold on to a stale instance across a restart.

Consistency inside this file matters most. The comment in Start says the panel layout must use the same variationActive check as GetBarretteJaune and GetBarretteJauneRouge. If I changed some lookups and not others, the layout and the bars could disagree, so all of them change together. In the coroutine, IsOpen and CloseWin must both use SC, or it might check one instance and close another. The setup in SetCountdownReady should use the same instance the bars read from. I leave the timer formula's divide-by-zero note alone, since it is a separate concern. The other files need the same target swap, including the comment in the Xana Terrestre close handler that currently says "PC target".

A test should open the countdown on the SC console with variationActive set, and then with it cleared. It should check that the bar, the red bar animator and the active layout group all follow the same flag. It should also check that the window closes about two seconds after the delay starts, and that nothing fails if the window was already closed by then.